Three rendering bugs in the CAD import drawing code. A line whose two ends map to the same screen pixel draws nothing, though a dot should show. Unrotated elliptical arcs sweep the wrong way. Polylines carry leftover points from earlier entities, so stray segments appear.

For a solid CADLine, the drawing code converts both ends with GetPoint and calls gr.DrawLine. When both ends land on the same pixel, which is always the case for a point entity stored as a line, GDI+ draws nothing. I nudge APt2.X one pixel to the right when X and Y both match, so the line has length and a dot is drawn. That beats special-casing point entities, because it also covers short lines that collapse at low zoom. For a CADEllipse with angle == 0, sa and end_a are passed straight to DrawArc. The angles are measured one way and the picture's Y runs the other, so the arc is mirrored. Negating both values turns the sweep the right way. I should check that end_a is a sweep, not an absolute angle.

After PolyPolyline(poly, lens, lens.Count), the poly list is never cleared, so the next entity starts with the old points in it. I clear it right after the call. lens may need the same treatment, which I still need to check. Tests should cover a zero-length line giving one visible pixel, arc direction for known start and end angles, and two polylines drawn in a row with no shared points.